A machine that shares a device with up to two others starts a spin when it receives a spin request carrying its own slot number. That echo causes an unwanted extra spin. Only requests from the other machines numbered 1 to 3 should start a spin here, and requests above 3 should still be ignored.

Right now the guard returns early only when dto.SlotNumber differs from GameNumber and is also above maxDeviceSlotNumber (3). So a request numbered 1 to 3 always goes through, including one carrying this machine's own GameNumber. So does any request matching GameNumber, even if GameNumber is above 3. The comment says the same thing, so this reads as intended logic that is wrong, not a typo. The purpose is to react to the sibling machines on the device. A request with our own number is probably our own spin reflected back, and acting on it double-triggers.

The fix is to ignore the request when the number equals GameNumber or is greater than 3. That is an OR of the two rejection conditions, not the AND of their mixed negations. A machine whose own number is above 3 now ignores every request above 3 but still spins for 1 to 3, which seems right. I'll rewrite the comment to match. Tests should show that a machine numbered 2 spins for 1 and 3 and ignores 2 and 4.